The command-line entry point passes options to the scan executor using named arguments that no longer match the executor's parameter names. The online, offline and upload flows all hand over values such as the scan arguments, access-control credentials, app URL, CLI version, evidence cloud-analysis setting and container scan options by name, and those names are out of step with the scanning methods as they now stand. The entry point has to agree with them again so the tool builds and every user option still reaches the right scan setting in each mode.

Right now the three run paths call into the scan executor with named arguments. The online path calls ScanProjectAsync with scanArgs, authCredentials, appClientUrl, disableEvidenceCloudAnalysis, cliVersion, containersResultDirectoryPath, containerScan and containersImages. The offline path uses scanArgs and the same three container names. The upload path passes cliVersion and containerScanResultDirectoryPath. The executor's parameters are probably being renamed at the same time, and C# binds named arguments strictly by name, so every stale name is a compile error. The fix is to rename the arguments at these call sites rather than fall back to positional passing.

I'm keeping named arguments on purpose. Several of these parameters share a type: strings for paths and URLs, bools for flags. If I passed them by position, swapping ContainersResultPath with SaveEvidencePath, or EnableContainerScan with NoUploadManifest, would still compile and would quietly route a user's option to the wrong setting. Keeping the names also makes the mapping readable. The opts property DisableEvidenceCloudAnalysis now lands on disableCloudAnalysis, ContainersResultPath lands on a containers-path parameter, ContainersImages lands on containerImages, and the version info lands on version. The opts property names stay as they are, because the configuration side still exposes EnableContainerScan, ContainersImages, ContainersResultPath and DisableEvidenceCloudAnalysis under those names.

The container output path needs care because each method spells it differently. For the online scan it is saveContainersPath. For the offline scan it is containerResultsPath. For the upload it is containersResultPath. Those look alike but are not the same, and I have to match each method's exact spelling rather than copy one name to all three calls. Arguments passed by position, like ProjectName and ScanPath in the online call and acContetials in the upload call, bind by order and are unaffected. I'm leaving the credentials variable's odd spelling alone, since it is local and not part of this alignment.

I'm also adding a using alias so LogLevel refers to Serilog's LogEventLevel. The configuration now exposes a LogLevel property of that type, and the alias probably lets code in this file refer to the type by the short name. Any such use still needs a look to make sure the alias doesn't clash with another LogLevel type already imported here. Beyond this file, the executor interface and its implementations, along with any mocks or test doubles, need their parameter names checked against these calls. The configuration types that feed opts also need to keep supplying the same values.

A test should pin down the wiring, not just that the code compiles. For each mode, with a stubbed executor, it should check that the following values reach the intended parameters:
- the containers result path, enable-container-scan flag and container images;
- the evidence cloud-analysis flag and the version string in the online path;
- the SCA app URL in the online path.
Distinct values for each option would catch any swap between parameters that share a type.